Several local variable names in the status form's code are misleading or meaningless, and that makes the file hard to read and maintain. In the full-view grid style setup, the column that maps to "Status" is held in a variable called ExtCol, and the column that maps to "Ext" is called PhoneCol. The synchronize worker thread is named Thread1. The mini-view row building uses cryptic names like NInDT, CInDT, tempN and tempC for user names and colors. Each variable should be named for what it holds. Behavior must not change.

The grid style method in this form builds one DataGridColumnStyle per column and sets MappingName, HeaderText and Width on each before adding it to DGStyle.GridColumnStyles. Two of the local names contradict what they hold. The column mapped to "Status" with width 90 is stored in ExtCol. The column mapped to "Ext" with width 50 is stored in PhoneCol. Anyone scanning the method to find the extension column looks at the wrong block first. The other columns, such as FirstNameCol, DateReturnCol and CommentCol, already follow the pattern of naming the variable after its mapping, so the obvious fix is to bring these two in line: StatusCol for the Status column, and ExtCol for the Ext column.

Swapping the name ExtCol from one column to the other is the one place that needs care. Each variable is declared once with its own declaration, and all its uses sit in the few lines right after it. So I can rename the first to StatusCol and then rename the second to ExtCol without any collision. Both stay in the same method scope, and the earlier ExtCol no longer exists by then. The order in which the columns are added to GridColumnStyles must not change, because that order decides the order the columns appear on screen.

In the synchronization branch, the thread that runs Synchronize is called Thread1. That name shares its spelling with the Thread type in everything but the digit and tells the reader nothing. syncThread says what it is for. It is a local used only to start the thread, so the rename stays inside that block.

The mini-view row building has two loops. The first fills RowContents in strides of three for full rows. NInDT holds the "LastName, FirstName" string and CInDT holds ColorCode, next to the already clear ContactSys. I will call them UserName and UserColor. The second loop pads the last partial row and uses tempN and tempC, which become tempName and tempColor to match tempContactSys. I will leave the index arithmetic alone: the j / 3 against remainUsers check, the rowCount - remainUsers offset and the null padding all stay exactly as they are. The RowContents slot positions j, j + 1 and j + 2 also keep the same meaning.

The same cleanup is probably worth doing in the related files I am touching. In the connectivity check, ws holds a DataSet and should be ds. In the admin save handler, userSys is really the organization id assigned to OrganizationSys, so it becomes organizationSys. In SynchronizationThread, the field mainForm holds a viewStatusForm and reads better as statusForm. In the SqlCe row-updated handler, the DataRow array df can be called rows. All of these are private fields or locals, so no caller outside their own class has to change, though I will build the whole solution to confirm nothing else refers to them.

Since this is a pure rename, the check is that the project compiles and behaves the same. A test, or a manual run, should confirm a few things. The full-view grid still shows Status at width 90 and Ext at width 50 in the same column positions as before. A synchronize still starts in the background and updates labelLastSynch when it finishes. The mini view still shows names formatted as "LastName, FirstName" with their colors, and the final partial row is padded with empty cells.